The cost engine tests (average and FIFO issue prices on the demo company's October gift baskets) start the program and log in to 1483 again for every test. They do this through the inventory tests' login helper, which is going away now that the screen tests share one running program per class. These tests should run in that shared program the same way. The outward price test should also open the screen as a user sees it and check that its grid columns carry captions. The FIFO test must not leave the costing method changed for the tests that run after it.

Today each test in CostEngineTests wraps its work in InProgram.Run around InventoryScreensTests.InDemoCompany. That starts the program, presses the freeware button on the login form, closes the popup, and hands the main window's MenuManager to a lambda. The inventory tests now derive from IClassFixture<BasicScreensTests.DemoProgram> and run named static jobs through program.Run(job, typeof(...)), so InDemoCompany no longer exists for this class to call. I'll move CostEngineTests onto the same fixture. I'll take the DemoProgram in the constructor, keep it in a field, and turn each lambda into a static method with the (frmMain, MenuManager) signature. Each test then calls program.Run(nameof(...), typeof(CostEngineTests)). The fixture probably looks the method up by name on that type and invokes it on the program's UI thread, which is why a closure won't do and the job has to be a named static.

The data setup stays in the test body, outside the job: October() inserts the moves, and afterwards the test reads inventory_output and runs Clean. Only the screen work goes inside the job. The assertions on UNIT_PRICE_CC and AMOUNT_CC remain 130 and 2,600 for the average method, and 140 and 2,100 for FIFO.

The average test currently creates frmCalculatingPriceOutward through CreateChildForm, sets the date range on ucDate31, asserts that setOutputPrice returns 1, and disposes the form. The form is never shown and never searched, so nothing checks what a user actually sees. Since I'm rewriting the job anyway, I'll make it behave like the menu does. It will set MdiParent to the main window, call Show, set October's range, and press simpleButton_Search. Then it will look at grdView. OPEN_QUANTITY should be captioned "Opening stock Quantity", and no column should have an empty caption, since an empty caption would mean a language key that didn't resolve. After that it still calls setOutputPrice and expects 1, and then closes the form instead of disposing it, so the MDI child leaves the shared main window cleanly. The job only needs the Form type from CreateChildForm, with a cast back to frmCalculatingPriceOutward for setOutputPrice, so the file needs System.Windows.Forms.

The FIFO test sets Common.VarSTOCKCALCNO to 2 and never sets it back. When every test logged in to a fresh program, that didn't matter much. With one program shared across a class, and possibly the same static seen by other classes using the fixture, it would leave FIFO in force for whatever runs next, including the average test here. So IssueUnderFifo will save the current value, set 2, run InventoryScreensTests.Enter for the 15 receipts-side issue dated 25 October, and restore the saved value in a finally block. That way an assertion failure or exception inside Enter still puts the method back. Enter itself probably still exists as a helper in InventoryScreensTests; that needs a look when the rest of that class is reworked.

Order between the two tests no longer matters for the costing method, but both share the COST- rows. Each test calls October() first and Clean afterwards, so each one sees only its own moves, as before.

What the tests should pin down: the average issue costs 130 a unit and 2,600 in total; the FIFO issue of 15 comes at 140 for 2,100; the outward price screen, opened and searched as a child of the main window, shows captioned columns with OPEN_QUANTITY as "Opening stock Quantity"; and the company's stock method is unchanged after the FIFO job, whether it passes or fails.